Reports and lists that use a stored profile cannot load or save the activity filter from the profile's settings XML. The XML serializer will not accept the filter type because of its interface-typed lists and its references to full data objects. Profiles must round-trip. The activity types, stages and genres should be stored as their keys under the element names Categories, Stages and Genre, and read back as the cached data objects. Keys that no longer exist should be dropped rather than failing the load. The plain settings, such as dates, flags and the filter string, should keep serializing as they do now.

The activity filter is a plain settings object. Most of its public properties are typed as IEnumerable<T> or IList<T> of data classes, such as ts_DataActivityType, ts_DataLocation, ts_DataGenre and ts_DataProduction. Others are single data objects, such as Production, Stage, Subscription and ProductionSet. Alongside these are simple members: ProductionId, ActivityTypeId, Start and End as nullable dates, booleans such as WithSubActivities and WithGenreZero, DaysOfWeek, FilterString and so on. There is also a computed Period of type Zeitraum, whose setter writes Start and End.

XmlSerializer reflects over every public read/write property when it builds a serializer for a type. An interface-typed member like IEnumerable<int> or IList<ts_DataActivityType> makes building the serializer throw, so one such property is enough to block the whole filter. The data objects would also drag their entire graph into the XML, which is neither wanted nor stable. That explains why the filter cannot live in a profile's settings XML today.

I can think of two ways out. One is a separate DTO with its own mapping code. The other is to keep the filter itself serializable by hiding what cannot be written and adding key-based shadows. A DTO would have to be kept in step with every new filter field. So I mark the object and interface members with XmlIgnore. That covers ActivityIds, Period, the production members, Categories, StageRehearsalTypes, Stages, Status, Persons, ParentActivities, Sort, NotLinkedTypes, Stage, OwnerGroups, Genre, MainGenre, Variants, Subscriptions, Subscription, ProductionSet, Tours and Departments. Period has to be ignored anyway, because Start and End already carry its value. Then I add int[] properties CategoryIds, StageIds and GenreIds, each with XmlArray naming it after the member it mirrors. The profile XML then keeps the elements Categories, Stages and Genre holding keys. The getters project the key: ActivityTypeId, LocationId or GenreId. The setters resolve the keys through Global.ts_evt.DataCache.GetDataByPrimaryKeysOrDefault for the matching cache class. Ignored members such as Status, Persons or Tours are not written; I leave the summary saying which ones a stored profile holds, so that much is explicit.

The edge cases are mostly about null. A null list gives a null array, so the element is probably just omitted. When the element is missing on read, the setter is not called and the list stays null, which means "all". A null value passed to the setter also maps back to null, never to an empty list. That difference matters, because an empty category list reads nothing, while null reads every type. Keys that the cache no longer knows are dropped by the OrDefault lookup, as the summary says. So a profile that names a deleted stage still loads, with the remaining stages. Resolving on read also depends on the data cache being available when the XML is deserialized. I should check that profile loading happens after the cache is up.

Nothing else in the filter's behaviour changes. Clone still shares lists, and the query building reads the same properties as before. Callers keep using Categories, Stages and Genre. The key arrays are only there for the serializer, so I mark them in their doc comment as the stored form. I also need System.Xml.Serialization in the usings. Anyone who later adds a filter member of an interface or data-object type must add XmlIgnore or a key shadow, or the serializer breaks again.

A test should first build an XmlSerializer for the filter without an exception. It should then round-trip a filter with dates, flags, a FilterString and some categories, stages and genres, and get the same keys back as cached objects. Hand-written XML with an unknown key in Stages should load without it. XML with no Categories element should leave Categories null. An empty element and an absent element should be told apart.